The rubber-band selection frame is a child control of the image box, so its position lives in image-box coordinates instead of canvas coordinates. It does not line up with the objects it selects. A single click on the canvas also fires the canvas click handling, which is meant for double-clicks only. Both should behave consistently.

Right now the constructor creates _selAreaObj, a VRectangle, adds it to ImageBox.Controls and hides it. Because it is a hosted control, its location is in image-box coordinates, while every other object is in canvas coordinates and drawn by picCanvas_Paint. That mismatch makes the selection frame a special case, probably with its own offset and zoom handling. I will stop adding it to ImageBox.Controls and let the paint handler draw it like any other object, keeping it hidden until a drag starts. I still need to check picCanvas_Paint and the mouse handlers so the frame is painted when visible and its bounds are set in canvas units.

Separately, Canvas_Click is wired to ImageBox.Click, so it runs on every single click. I will wire it to ImageBox.DoubleClick instead. Tests should check three things: the frame lines up with objects at non-unit zoom and when scrolled, a single click no longer triggers Canvas_Click, and a double-click does.